In the instance method window, selecting a method set in the tree does nothing, so the chosen method is never prepared for assignment to the selected instances. Picking a method set should make it the method to be processed for those instances. The window should also get its component group manager directly at construction.

Right now OnMethodSelected has an empty body. Clicking a method-set node is ignored, and methodsProcesser never reflects what the user picked. I'll check the node: if it is a MethodSetViewModel, I build a DefaultMethodViewModel from its MethodSetModel and store it as the processer. Other nodes, such as ComponentTypeNode, leave the processer as it is. DefaultMethodViewModel also has a no-argument constructor, but taking the template through the constructor ties the processer to the selection in one step.

The constructor currently reaches the component group manager through revitModelManager.GetEvent<IComponentGroupManagerCreatedEvent>().ComponentGroupManager. The new ComponentTypeNode already reads Singleton<IComponentGroupManager>.Instance, so I'll use that here too for consistency. Both paths assume the singleton already exists, and the comment should say so. A test should select a method set and check that the processer's MethodSetModel matches it, then select a type node and check the processer stays unchanged.